With a large radius relative to the cell pitch, the vent patch loses hexagonal cells near the disc edge, so the pattern is clipped on some sides. Every lattice centre inside the disc should be generated, whatever the radius and cell size.

The candidate loop scans i and j from -n to n, with n = ceil(Radius / pitch) + 2. It then keeps only the centres that pass the disc test. The lattice is sheared by half a pitch per row, so an index is not bounded by Radius / pitch. Assuming a centre sits at pitch·(i + j/2) horizontally and pitch·j·√3/2 vertically, j can reach 2/√3 · Radius / pitch. The index i is (x − y/√3)/pitch, and over the disc that also peaks at 2/√3 · Radius / pitch. The two-cell margin hides the shortfall for small patches. The shortfall grows linearly with Radius / pitch, though, so large patches drop cells in the sheared directions. I need to confirm that the loop body places centres this way.

I'll scale the bound by 2/√3 and keep the +2 margin. Scanning a deliberately oversized square would also work, but it wastes candidates and leaves the bound unexplained. The defaults still give n = 4, a 9 × 9 scan, so the comment stays accurate and default output should not change. A test should compare the cell count against a brute-force scan over a generous index range, for a radius many pitches wide.